Several of the app's UI test classes each carry their own private copy of the same helper that runs an API call off the phone's main loop and waits for its result. The copies go by different names, Call, Wait and Api. Some classes also keep their own versions of "what the server holds" and "sync through the cloud icon". The helpers have started to drift: the two Sync versions differ in how they reach the icon and in the alert text they check for. The tests should share one set of these helpers so that every class behaves the same way and new tests don't add yet another copy.

In this sign-up and sign-in test class, a private static Call<T> wraps Task.Run(call).GetAwaiter().GetResult(). The comment above it says this keeps the API call off the phone's main loop, which the test thread carries once it has started. The class uses Call for JalralioAuth.LoginAsync, for Http.GetAsJObject on the business-plan facade, for JalralioBusinessPlan.UpdateSection, and for LocalDbHelper.Instance.GetCurrentUserAppSettings, which is passed as a method group. Other test classes define the identical wrapper as Wait or Api. The shared base class already does the same Task.Run dance inline inside NewAccount, using fully qualified names.

The cause is not a bug in any one copy. The helpers grew per file. ServerPlan exists in two shapes: one for the signed-in owner, one that logs in by email. Sync exists in two shapes too. One steps "back" before tapping offline_ok.png and checks AppResources.SyncSuccessful. The other taps straight away and checks the literal "-- alert: Sync complete --". Keeping these apart invites drift.

I'll put one protected static Api<T> in the base class and switch NewAccount to use it, adding the usings it needs: Tasks, Localization, the Azure API namespace and the common models. I'll move both ServerPlan overloads up alongside it. I'm taking the name Api instead of Call or Wait because one class already uses it and it says what the call is for. A shared name beats renaming every call site a second time later.

Sync is the delicate part. One caller is on the Operations carousel and needs a "back" first. The other is already on the overview. A single base version can step back only when offline_ok.png isn't on screen, which serves both. It should assert AppResources.SyncSuccessful rather than a hard-coded string. That follows what the carousel caller's Sync already checks, and the other caller's literal probably matches the resource, though that still needs a look. The polling stays the same: up to 50 "screen" calls waiting for "-- alert: Sync", then answering "OK".

In this file, every Call use becomes Api and the local helper goes away. The method-group use with GetCurrentUserAppSettings needs checking: it should still bind, since it returns a Task of the settings, the same shape the old helper accepted. The other classes drop their Wait, ServerPlan and Sync copies and rely on the inherited ones. Any of those classes that still imports System.Threading.Tasks only for the old helper may leave an unused using, which is harmless.

No test changes what it asserts. The proof is that the existing sign-up, sign-in, operations and market tests still pass against the shared helpers. The sync-driven tests matter most, both the one that syncs from the carousel and the one that syncs from the overview, because they confirm the conditional "back" reaches the icon in both places.